When switching to a different dataset, the app shows the "dataset could not be deleted" warning even when the old dataset was removed successfully, and it stays silent when removal really fails. The warning should appear only when the previous dataset is still present after the removal attempt.

When the selected name differs from LtopSettings.DatasetName, the code calls RemoveDataset on the old name and then checks GetDatasetById for that name. Right now it opens the main_msgDatasetDeleteError dialog (Abort/Retry/Ignore) when the lookup returns null. A null result means the dataset is gone, so the check is inverted. Every successful delete shows a false error, and Retry re-enters the loop with continue. A dataset that failed to delete passes silently.

The fix is to compare against != null, so the dialog fires only when the dataset still exists after RemoveDataset. I am keeping the dialog, its text with {DIR} from DirSettings, and the Retry/continue handling as they are. Only the condition is wrong. A test should cover two cases. When removal succeeds, no dialog appears and the flow moves on. When the dataset survives removal, for example because a file is locked, the dialog appears, and Retry attempts the removal again.